When one barcode is shared by several articles, the cashier is asked to pick one in the ambiguity dialog. The sale line still gets whichever article the database returns first, not the one chosen, so the wrong article and the wrong price can be sold. The chosen article must be the one sold.

After the search control finishes, it raises EvRechercheTerminee with a RetourArticle that carries the code and also No_CritMod and No_LibTaille. The handler passes only the code to Lieur.Scan. Scan calls MetierArticle.LoadFromCode, which reads every critcode row for that code and takes the first one. That row has no ORDER BY, so when a code maps to several criteria or sizes, the choice made in the dialog is thrown away. I will add optional No_CritMod and No_LibTaille parameters to Scan and LoadFromCode and pass them through from the handler. The query will order the matching row first. Using IS NOT DISTINCT FROM means null arguments compare safely. Existing callers keep the old behaviour because the new parameters default to null, and a code that is still unknown returns null as before.

The test creates two articles with code AMB, priced 5 and 7, and links both to one modele. It drives the dialog to select the 7 one and asserts that exactly one sale line exists, priced 7m.